The store-query serializer code inside SteamKit2.WebUI.Internal has its own copy of the store page filter message. It is a set of flat types named CStorePageFilter, CStorePageFilter_ContentHubFilter, CStorePageFilter_ContentHubFilter_OptInInfo, CStorePageFilter_SalePageFilter and CStorePageFilter_StoreFilter. The page filter message is now meant to be the shared type in SteamKit2.Internal, with its sub-messages nested inside it. The serializers need to handle that shared type so callers can pass a single definition of the page filter everywhere, without converting between two nearly identical type trees.

Right now the services class in this file declares `ISerializer` implementations for five page-filter types in `SteamKit2.WebUI.Internal`. These are `CStorePageFilter` itself and the flat `CStorePageFilter_*` names for the content hub filter, its opt-in info, the sale page filter and the store filter. The `CSeasonPass*` and `CStoreQueryFilters*` entries next to them stay in the WebUI namespace and are not touched. The page filter now lives as `global::SteamKit2.Internal.CStorePageFilter`, and its parts are nested types: `ContentHubFilter`, `ContentHubFilter.OptInInfo`, `SalePageFilter` and `StoreFilter`. Every interface entry that names the old flat types has to point at the nested ones instead. If it doesn't, these serializers no longer match the type the messages actually carry.

I'm keeping the fully qualified `global::` form this file already uses and only changing the type paths. Using aliases or a using directive would just mix two styles in the same list. The other serializer files for this model have matching lists, and their explicit `Read`/`Features` implementations for `CStorePageFilter` and `SalePageFilter` need the same new names. Otherwise the interface lists and implementations disagree and the build fails. I'll probably also search the wider project for any remaining `CStorePageFilter_` references. One of those files also drops the `ProtoModel`/`ProtoSerializable` attributes from `StoreQueryProtobufModel`, and I need to check that this still fits with how the model gets registered.

A test should round-trip a `CStorePageFilter` that has content hub, sale page and store filter data through the store query model, and check that the nested values come back intact. The behaviour to pin down is the one the existing comments describe: embedded messages merge and the list of store filters appends.